The in-person course report generator picks worksheets and cells with bare literals scattered through the code: sheet numbers 1, 2 and 3, "B1" for the title, "K1" for the issue date, and "A5" as the start of every listing. Nothing says which sheet is which or why those cells. If a template changes, every spot has to be found and edited by hand, and a miss writes data into the wrong place. I want these positions named once, as meaningful references, so the report code reads clearly and stays in step with the templates. The generated files must come out exactly as they do now.

Right now each entry point opens a template through `ExcelReport.GenerateReport` and grabs a sheet by raw number. The participations template uses sheet 1 for in-person participation, 2 for online participation (`PreencheAbaParticipacaoOnline`) and 3 for the consolidated view (`PreencheAbaConsolidado`). The trainings and classes templates each use sheet 1 on their own. `PreencherCabecalho` writes the title into "B1" and the "issued on" text into "K1". Five separate fill routines all call `LoadFromDataTable(..., false)` at "A5", so data goes right under the template header.

The trouble is not wrong behaviour. These literals carry meaning that only the templates and the comments explain. "Worksheets[1]" means three different sheets depending on which template is open. "A5" shows up five times with nothing tying those uses together. Someone who adjusts a template layout has to search for string and integer literals, and a missed spot fails silently.

I plan to point every one of these at named members on `RelatorioCursoPresencial`: `AbaParticipacaoPresencial`, `AbaParticipacaoOnline`, `AbaConsolidado`, `AbaTreinamentos`, `AbaTurmas`, `Titulo`, `DataRelatorio` and `Listagem`. Keeping separate names for the trainings and classes sheets matters, even if they resolve to the same position as in-person participation. They belong to different templates and could drift apart on their own, so one shared "first sheet" name would hide that. I still need to confirm that this class holds exactly these members with matching values (1, 2, 3, 1, 1, "B1", "K1", "A5"). I also need to check that the worksheet references are of a type the `Worksheets` indexer accepts and that they pick the same sheets as today. If they turn out to be sheet names and not positions, the names have to match the templates exactly.

One thing I am deliberately leaving alone is the bold-total lines after each load. They still build addresses like `F{rows + 5}` or `G{Count + 5}` by hand, and the comments around them explain the offset as "data starts at row 5". Those lines stay as they are, so the `+ 5` stays coupled to `Listagem` only by convention. If the listing start ever moves, those offsets and their comments have to move with it. I'll keep that coupling in mind and not pretend the new name covers it.

Edge cases are the ones the code already handles. When a report has no rows, a blank row is added so the load still happens at the listing start and the bold cell lands one row below. None of that logic changes. The header image handling in `PreencherCabecalho` is also untouched. Only the two text cell addresses change.

A test should generate each report (participations with its three sheets, trainings, classes) and compare the output with what the current code produces. The title and issue date should sit in the same cells, the first data row should be row 5 starting in column A, and each data set should land on the intended sheet. It should also check the empty-report case, where the blank row and the bold cell stay in the same positions. That pins down that this is a pure renaming with no change to the files users receive.